The client builds outgoing messages with command IDs from several different enums. This screen uses one set, the battle lobby uses another, and the login, sign-in and account code use others again. They don't agree with the command numbering the server now expects, so room start, team-side switching and quit requests from the wild-battle room screen can carry the wrong ID. Every request this screen sends should use the server's single, shared command numbering, matching the rest of the client, so that starting, switching sides and leaving a room work reliably.

Right now this screen stamps each outgoing CSMessage with a value from CSCmdDef, cast to short. There are four of these. Cmd_Room_Start goes with a CMD_ROOM_START_CS body. Cmd_FreeMode_Start is sent with no body, from the no-guide branch, from the outer else branch, and from the matchmaking path that also posts the StartMatch team message. Cmd_Room_TeamSwitch is sent when the player clicks the opposite side while their iSide differs. Cmd_Room_Quit goes with a CMD_QUIT_ROOM_CS body, from both the direct leave path and the confirm-dialog YES path. Other parts of the client use CMD_ID, CMDTYPE, enMsgCmd and EnCmdType for the same kind of job. So one logical request can end up with different numbers depending on which screen sends it.

The root problem is that there is no single source for command IDs. The protocol is being unified on GAMECMD, and the server probably dispatches on those values. CSCmdDef is a separate table, and nothing ties its numbers to GAMECMD. The fix for this file is to switch every send to the matching GAMECMD member. Room start becomes CMD_ROOM_START, team switch becomes CMD_CHANGE_TEAMSIDE, and quit becomes CMD_QUIT_ROOM. I'm also dropping the cast to short in favour of int, since the other call sites use int, and a short cast would silently truncate any ID above its range.

One design question is what to do with Cmd_FreeMode_Start. GAMECMD has no free-mode start command I'd map it to. The free-mode start in this screen is really a room start, so I'm sending CMD_ROOM_START in all three places. The alternative would be to keep a small translation layer from CSCmdDef to GAMECMD. That keeps two tables alive and just moves the drift somewhere else, so I'd rather name the server's command directly at each call site, the same way the lobby, login and sign-in code are being converted.

There's an edge case in that mapping. The free-mode branches never set msg.startRoom, while the player-room and guide branches do, with bGuideBattle set. After this change, the same command ID arrives sometimes with a body and sometimes without. The server's handling of a CMD_ROOM_START with no startRoom still needs a look. If it requires the body, those branches should probably build an empty CMD_ROOM_START_CS. The rest of the behaviour stays as it is. The team-switch message is still only sent when the side actually differs. The quit paths still attach an empty CMD_QUIT_ROOM_CS and then call UIWildOnBattleSgl.PopHidden(). The guide conditions that decide bGuideBattle are untouched.

Beyond this file, every other sender and every receive-side comparison has to move to GAMECMD at the same time. A handler that still compares incoming iCmd against CSCmdDef would stop matching once the server replies with the unified IDs. I need to search for remaining uses of CSCmdDef, and of the other old enums, across the project. Once nothing refers to them, they can probably be deleted so they don't get reintroduced.

For testing, I'd hook PBNetworkWrapper.SendData, or its transport, and pin down the iCmd value for each UI action on this screen. That covers guided room start, unguided and free-mode start, the matchmaking start, switching to side 0 and to side 1, and both quit paths. Each should be checked against the numeric GAMECMD value the server defines. The test should also assert which messages carry a startRoom or quitRoom body, and that no team-switch message goes out when the player is already on the clicked side.